The enemy facing helpers are named backwards. RotateRight is the zero Y rotation, which the enemy uses when moving or facing left, and RotateLeft is the 180 degree rotation used when moving right. As a result, the colossus charge code sets RotateRight when the target is on the left, and its comment says the same. That reads like a bug and invites wrong fixes. The names should match the direction the enemy actually faces. Every enemy must keep turning, charging, shooting and pushing exactly as it does now.

In the colossus attack, each trigger compares the target's x with EnemyTR's x. A target to the left sets side_to_attack_ true and assigns RotateRight. A target to the right sets it false and assigns RotateLeft. When the two x values are equal, no branch matches. This is correct in play only because status_machine stores (0,0,0) in the right field and (0,180,0) in the left one. Its movement update also applies the left field when dir_.x is positive. So the mistake is in the naming, not in the behaviour. The code reads inverted everywhere it is used.

I could flip the angle values themselves. That would turn every sprite around, and PlayerAtCollisionWith would push the player the wrong way, because it reads facing by exact Euler comparison. Instead I keep the angles and swap which name holds which value: RotateLeft becomes zero and RotateRight becomes 180. Then I swap every use to match. That includes the four assignments here and the comment above them. The same mirror-image change goes into ranged_attack, the patrol ledge turn, the movement update in status_machine, and the push check. Because the two swaps cancel out, the transforms each enemy ends up with are unchanged. The equal-x case still starts no charge. Any other reference to these properties elsewhere in the project still needs a look.

The tests currently assert the old names, so they have to flip too. A test should pin down two cases. With the player on the left, the colossus enters attack and its eulerAngles equal RotateLeft. With the player on the right, they equal RotateRight and its velocity x is positive. The archer should show the same thing through its arrow direction. The patrol turn test should expect RotateLeft after turning to negative xDir.